In the barcode payment path of the pad API settlement code, the lookups that find the third-party payment item for Alipay, WeChat and the third barcode type each compare the pattern type as a raw integer (`(int)o.PatternType == 128`). It works, but it is hard to read and easy to get wrong when the enum changes. These checks should be written against the named third-party platform payment pattern instead. The outcome is code that is clearer to maintain, with no change in which payment item is matched.

Right now each branch of the barcode handling (AliBarcodePay, WxBarcodePay, and the branch that looks for ThirdPaymentType 12) searches `consumptionSettle.PaymentItems` with a predicate that casts `o.PatternType` to int and compares it with 128. It also requires a specific `PaymentPattern.ThirdPaymentType` and `IsSystem == 1`. When nothing matches, it throws the "参数错误，找不到付款方式！" MessageException. The magic number 128 says nothing to a reader and will silently break if the enum is renumbered.

I'll replace the cast-and-compare with a direct comparison against `PaymentPatternType.ThirdPlatFormPay`. I still need to confirm that this member exists and has the value 128. If it does, behaviour is unchanged: the same items match, and the null and ThirdPaymentType guards and exceptions stay as they are. I'm comparing enum to enum rather than adding a local constant, because the enum is the natural source of truth and the comparison stays typed. The ThirdPaymentType codes 1, 2 and 12 are still literals. Naming those would be a reasonable follow-up, but I'm not sure there is an enum for them, so I'm leaving them alone.

If `PatternType` is a flags enum, the equality check is still exact, just as it was with the integer. A test should build a settlement whose payment items include a system third-platform pattern with each of ThirdPaymentType 2, 1 and 12. It should check that the right item is picked for each barcode type, and that the "找不到付款方式" exception is still thrown when no matching item exists.